Several indicator settings dialogs in the constructor behave badly. When the user presses Save with an empty name, the "Введите имя" error appears, yet the window closes anyway, so the user loses what they entered. On reopening, a negative value stored in the settings string, such as "5;-3", comes back with its sign dropped. The Williams AO dialog also shows the default name "Volumes" for a new indicator. The dialog should stay open when the name is missing, keep negative values on reload, and default to "AO".

Right now SaveButton_OnClick calls Save() and then Cancel() unconditionally. Save shows the empty-name MessageBox and skips the callback, but it returns void, so the click handler cannot tell that anything failed and closes the window. The fix I want is for Save to report success. It returns false in the empty-name branch and true otherwise, and the handler becomes "if (Save()) Cancel();". I could move the name check into the click handler instead, but then the validation would be duplicated. The existing withSave parameter shows that Save is meant to be reusable, so keeping the check inside Save and returning a bool keeps it in one place. Sibling dialogs share this pattern and need the same treatment. That covers Market Facilitation Index, Fractals, Force Index and the other Volumes dialogs. Their comments that say the window "still closes" should be updated too.

The load path splits SettingsParam with the pattern \D+, so the minus sign is treated as a separator and "5;-3" becomes [5, 3]. Changing the pattern to [^\d-]+ keeps the sign, and Convert.ToInt32 then parses "-3". For the Fractals-style dialog this matters: Save writes -1 when no line is selected, and the value should now reload as -1, meaning no selection, instead of 1. A leading separator still produces an empty first item that throws, and that behaviour doesn't change. A stray '-' on its own, not followed by a digit, would now reach Convert.ToInt32 and throw. It's probably worth a look, but saved strings shouldn't contain one. I'll also correct the default name to "AO" and reword the doc comment.

For tests, I want three checks. First, an empty UserName on Save leaves the window open and doesn't invoke the callback. Second, "5;-3" loads as bar -3. Third, a null SettingsParam shows "AO".